The main window's Close command has no test. Closing should save the window layout to the user's settings folder and shut down the communication service, and nothing checks that it does. A test for this has to leave the window open so the later tests in the same run still have it. Also, the start-up test reads tool enabled states after earlier tests may have changed them, so it should check what was enabled when the program started.

The start-up test asserts that Controller and RawdataViewer are disabled and IndoorOptionWriter is enabled by asking App.Tool(...).SharedProps.Enabled at the moment the test runs. The program is started once and shared by every test. So if a test such as MonitoringTests.Connect runs first and enables those tools, the start-up assertions fail or pass depending on test order. The test fixture already captures PortTextAtStart right after Frame.Show. I'll also snapshot every ribbon tool's enabled state into EnabledAtStart at that point, and have the start-up test read from that dictionary.

For the new Close test, I connect first so the communication service has something to close. Then I delete the layout file under the Personal folder plus FilePathName.settingDirectory, and click "Close". To keep the shared window alive, I attach a FormClosing handler that sets e.Cancel. Because it is added after the frame's own handler, the frame's saving and service shutdown probably still run before the cancel takes effect. I still need to confirm that the real close logic runs in FormClosing and not in FormClosed. I remove the handler afterwards so it can't affect other tests. The test then checks that the layout file exists again and that CommunicationService.Status is Closed. The whole test runs inside a Units scope.

One more thing: a form that subscribes to the program-wide FlickerTimer.FlickerToggled event needs to stop flickering and unsubscribe in OnFormClosed. Otherwise a closed window stays attached to the shared blinking.